The demo-company window test checks two unrelated things: list row colours and role-based filtering. The role part depends on the demo seed having exactly one user per role, a "kat_karsiligi" project, and three projects in total, and it switches the shared identity. Role filtering should be covered by the per-rule tests against data they build themselves. This test should check only row colours.

The present `Liste_satir_rengini_ve_rol_suzgecini_uygular` first checks hakedis row colours: "sari" for onay_bekliyor, none for taslak, "yesil" for odendi. It then looks up users by role in `sistem_kullanici` through a private `Kullanici` helper. Acting as santiye_sefi and izleyici, it asserts they see only the kat_karsiligi project and only gider rows tied to it. Acting as muhasebe, it asserts exactly 3 projects. That couples the test to seed details and to the shared `IClassFixture<DemoSirketi>` state. The identity reset in `finally` is the only thing keeping the other tests in the class from running as a different user. The rule tests being written alongside already create users with `app.KullaniciOlustur`, and they probably take over the role-visibility checks with data they build themselves.

So I keep only the colour assertions and rename the test to `Liste_satir_rengini_uygular`. The role loop, the `try/finally` around `app.Kimlik.Kullan`, and the `Kullanici` helper all go, because nothing else here uses them. The colour checks still need the demo seed to contain exactly one onay_bekliyor and one taslak hakedis, since they use `Single`. I also need to confirm the role-filter coverage really lands in the rule tests. That means project scoping for santiye_sefi and izleyici, and gider rows limited to the user's project, so nothing is lost.